Tapping the planet should earn the miner's tap income, scaled by the tap bonus, straight into the player's cash. Today a tap does not reliably add that money to the balance. Taps are the core action, so the balance has to move on every tap.

Right now `TapIncreasePerTap` in `DataCenter` only computes a value: the current miner's `TapIncome` (indexed by `GameSave.MinerLevel - 1`) times `BonusEffectController.TapMultiplier`. It never touches `RealTimeCash`, so whether a tap pays depends on each caller adding the result itself. The tap path probably skips that step. The name already reads like "apply one tap", so I want that method to credit the income to `RealTimeCash` and return the amount. Callers that use the return value keep working.

The gem purchase uses the same value as a rate: it multiplies `IncomeSeconds` by investment income plus tap income. If it kept calling the crediting method, every such purchase would also pay out one extra tap. So I am splitting the calculation into a side-effect-free `TapIncome()` and pointing the purchase formula at it. Other callers of `TapIncreasePerTap` still need a look, because anything that already adds the result would now pay double. A test should pin down that a single tap on a fresh save leaves cash at exactly one tap's worth and `TapCount` at 1. It should also check that the tap survives a quit and restart.